The blood particle classes are cluttered with casts that add nothing. Every comparison, assignment and switch label that uses a creature type from MonsterEdit.monsters.MonsterDef wraps it in an int cast. Float literals and the particle's life value are cast to float even though they already are floats. This makes the colour and draw-layer logic harder to read and hides what the code actually compares. Remove these casts across the blood particle family. Blood colours, draw layers, the skip for CREATURE_POTATO and the bloodType override must all behave exactly as they do now.

In this particle class, Init skips all of its setup when flags equals CREATURE_POTATO. Otherwise it sets up the particle and stores the creature type in p.ammo, forcing it to CREATURE_INSECT when Game1.settings.bloodType is 1. It moves the particle to draw layer 1 for CREATURE_MECH. Update halves each trajectory component once p.frame drops below 0.2f. Draw switches on p.ammo to pick red, green and blue for insect, demon and mech, then passes p.frame times 8 as alpha. Every one of those creature references carries an explicit int cast. The three multipliers and the alpha are cast to float.

The need is readability rather than behaviour. p.ammo and flags are ints. p.frame is assigned from Rand.GetRandomFloat and compared against 0.2f, so it is almost certainly a float already, and 0.50f is a float literal. Those float casts are pure noise. The int casts are only redundant if the MonsterDef creature values are int constants. Before touching anything I need to check MonsterDef. If they turn out to be enum members, stripping the casts would break the comparisons and the case labels.

That check decides the approach. A switch on an int needs case labels that are compile-time int constants. So the creature values must be const int, not static readonly fields, for the case labels to compile without a cast. If MonsterDef still declares them some other way, that definition has to change too. I would rather fix the type at its source once than keep scattering casts through every consumer. Another option is to change p.ammo to the creature type itself. That would ripple into the Particle class and into calls that pass p.ammo on as an int, such as AddCamSplat in the spray class. Removing the casts is the narrower move.

The same cleanup applies to each sibling blood particle class: the splat, mist and spray variants. They share the same potato check, the same insect override and the same colour switch, and some also share the mech draw-layer switch. Each should drop the casts the same way, so the family stays consistent. Anything else that compares against these creature constants with a cast probably deserves the same pass. That needs a search across the project rather than an assumption.

Since nothing should change at run time, a test should pin down observable behaviour. With CREATURE_POTATO as flags, Init leaves the particle uninitialised. With bloodType set to 1, p.ammo becomes CREATURE_INSECT whatever type comes in. CREATURE_MECH gets draw layer 1, and the other types keep layer 3. The colour each creature type produces in Draw matches today's values, and the trajectory still halves each frame below 0.2.